The shared app settings expose the screen height under the misspelled name ScreenHeigth. The name should be spelled correctly as ScreenHeight everywhere it is set or read. A typo in a public static property spreads to every caller and makes the API harder to find and trust.

The property ScreenHeigth on SharedApp holds the screen height. The Android startup code sets it from the display height in pixels divided by the density. MapSpace multiplies it by a percentage (0.3 by default) and rounds the result to whole pixels. A page view also copies it into pageHeight before laying out the map section. The only problem is the spelling. I am renaming the property to ScreenHeight instead of adding a correctly spelled alias next to the old one. An alias would keep two names for one value, and every call site is inside this solution, so a clean rename is simple.

The same edit has to reach the doc comment on MapSpace, the MapSpace body, the Droid assignment and the page's pageHeight line. Other projects, such as an iOS head, probably also touch it, and a solution-wide search needs to confirm none are missed. Behaviour should not change. Any test only needs to check that MapSpace still rounds the percentage share correctly and returns 0 while ScreenHeight is unset.